Help menu items ignore their own enabling and visibility rules when the menu code checks them. With no command, they should follow the user's menu-help preference, and an AllwaysOn command should keep them on. Right now the general menu logic applies instead, so the preference has no effect.

CTSMenuItem_Help declares InherentlyEnabled and InherentlyVisible as Overridable. When the base class already has members with those names, this starts a new virtual slot that shadows the base ones rather than replacing them. Code that holds the item through the base menu-item type probably calls the base versions. As a result, the help-specific rule is skipped. That rule checks modHelp.AreMenuHelpsWantedByUser when m_cmdHelp is Nothing, and otherwise uses the command's AllwaysOn handling. The compiler most likely warns about this shadowing as well.

The fix is to mark both as Overrides. I prefer this to Shadows or to renaming them, because the intent is plainly polymorphic dispatch. This only compiles if the base declarations are Overridable, MustOverride or Overrides (not NotOverridable) and use the same Friend access, signature and Boolean return, so I need to check the base class. Any subclass of the help item that overrides these members should keep working. A test should hold the item as its base type and check four cases: with no command and the preference off, it is disabled and hidden; with the preference on, it is enabled and visible; and with an AllwaysOn command, it stays on whatever the preference is.